Queries over typed DataSet tables throughout the client code repeat an explicit cast to the row type before every LINQ call, even though the tables already enumerate typed rows. This is noisy and obscures intent. Remove these redundant casts everywhere, without changing behaviour.

In this extension editor, the constructor fills _cbExtension from ds.Extension filtered by ExtensionType. The selection handler looks up the row whose ExtensionClassName matches the selected value. Both first run Cast<ExtensionUsageDataSet.ExtensionRow>() on the table. The row type appears only in the cast, not in the lambdas, and the same pattern repeats in other places: the usage list, the deploy and local-debug forms (Engine, Track, Setting, ItemSet, Event), and the admin forms (Server, Folder, Tracks). My reading is that the generated typed tables probably already implement IEnumerable of their row type. If so, the cast does nothing, since Cast hands back the same sequence without a wrapper. Where it still compiles without the cast, the elements are the same rows in the same order.

I drop the cast at each call site. I am not adding a shared helper, because a direct query is the simplest form. One thing still needs a check: every table touched must really expose the typed enumerable, or the build fails. Any table that lacks it should keep its cast. Results should not change. That includes the empty case: FirstOrDefault still returns null, and the null guards stay as they are. A test should pin the combo contents and the lookup for a known class name, plus a key that matches nothing.